The bitwise helper functions (Lsh, Rsh, And, Or, Xor) registered as local functions in the calculator parser wrap every Int64 result in a redundant explicit cast to decimal. It adds noise to simple one-liners and makes them harder to read. Tidy these up with no change in results or behaviour.

Each of the five lambdas is a Func<decimal[], decimal>. It truncates its inputs to Int64 (or int for the shift count), does the bitwise operation, and then casts the Int64 result back to decimal explicitly. C# already defines an implicit conversion from long to decimal, and it is exact for every Int64 value. So the outer cast and its extra parentheses add nothing. I drop them and let the return statement convert implicitly. I considered rewriting these as expression-bodied lambdas too, but keeping the block bodies limits the change to the cast and keeps it easy to review.

Behaviour should not change at all. The casts on the inputs stay as they are, so fractional arguments still truncate and values outside the Int64 range still throw OverflowException the same way. The shift count still goes through int, so C#'s masking of the shift amount still applies. Nothing else needs to change. Any existing tests on these functions should pass unchanged, for example the 5 And 3 case mentioned in the nearby comment, plus a negative Rsh and a large Lsh.